In FormatData for the simple motion diagram, the list that collects each child's formatted segment data is called `v`, which says nothing about what it holds. It should get a descriptive name so readers understand what feeds `CurrentAxisSegments`. Output must stay exactly the same.

FormatData walks the children of diagramProject. For each child it calls FormatSegmentData, passing the child's sizing data cast to ISimpleMotionSegment. The comment notes that a non-matching child passes null. The result goes into a list named `v`, which ends up as `CurrentAxisSegments` in the anonymous object returned to the front end. The single-letter name forces a reader to trace the loop to learn what the list is. The sibling position diagram formatter already calls its equivalent list `segmentData`, so I'll use the same name here for consistency rather than something like `segments` or `axisSegments`.

This is a pure local rename. The anonymous property `CurrentAxisSegments` keeps its name, so the serialized shape the UI consumes is unchanged. The null-cast behaviour, the limits lookup and the other fields all stay as they are. No other code refers to a local, so nothing else needs updating. A test asserting the returned object's `CurrentAxisSegments` contents and property names would pin down that behaviour is identical. That includes a child whose sizing data is not an ISimpleMotionSegment.